When the dialog leaves things unset or odd, the plug-in picks defaults that surprise users. A Step of 1 is accepted as is, and a second offset curve is switched on without being asked for. Step should fall back to 2 whenever it is 1 or less. The second curve should stay off unless the user turns it on. Then a run with untouched settings gives a plain, predictable result.

In InitializeLocalDataFromPluginWindowData, Step falls back to 2 only when it is the host's default or Step <= 0. So a Step of 1 passes through, and it is probably too small to be a useful step. Raising the bound to Step <= 1 keeps 2 as the smallest value the plug-in works with. CreateSecondCurve defaults to 1, which turns the extra curve on for anyone who never touched the field. I will make that default 0 and leave SecondCurveOffset at 100, so the offset still applies when the curve is enabled. The comment above still says a second curve is created by default, so it needs rewording to match.

The TSMT alias for Model.Templates is unused here and in the sibling file, which also drops TDRAW, so both aliases can go. Tests should pin down three things: a Step of 1 resolves to 2, an unset CreateSecondCurve resolves to 0, and a run with explicit Name=Value settings still builds the expected objects.